The PDF value conversion helpers sit under unclear names, such as a `DialogToken` helper with `ListMemory`, `CloneBuilder` and `BatchBuildClient`. Call sites that write the document `/ID`, dates and text strings can't be read or maintained by name. The helpers and their callers should say plainly what they convert, with the output unchanged.

In the forms code, `m_document.ID` goes through `DialogToken.ListMemory` twice. The result is wrapped in a single `PdfCosRawString`, which is added twice as both /ID entries. It is also cut down with `Substring(1, Length - 2)` before being written under the "ids" element. The first and last characters are probably the hex delimiters, so this call is a hex-string conversion. I'll call it `PdfValueConverter.ToHexString`. It belongs with the date and text-string helpers that the other call sites are moving to on the same class. These include `FormatDate`, `ParseDate`, `EncodeTextString`, `DecodeTextString` and `FormatXmpDate`.

This is a pure rename, so the behaviour has to stay the same. The Substring trimming, the shared id object and the conversion logic are left alone. Every remaining caller of the old names has to be updated across the project, and I still need to search for them. A test should pin down the exact /ID raw string and the trimmed "ids" attribute value for a known ID, and check that they match what was produced before the rename.